Our game test suite fakes touch input in several separate ways. The tutorial tests carry their own tap, drag, screen-point and route-building helpers. The battle test base has a weaker copy of each. Its drag from a slot to a grid moves the finger in a single jump. Its touch on a placed animal puts a finger down and never lifts it. Both then wait a fixed half second instead of waiting for the operation menu to open. I want one shared set of input and route helpers, so every test touches the game the same realistic way and waits for the real result.

Right now BattleTest's BuildRoute is private and builds exactly one grid at (0, 0, 3), stored in mGrid. TutorialTests needs three grids, so it has its own static BuildRoute that copies the whole route (start, halfway points, crystal holder, goal, ground) and adds grids at x -4, 0 and 4. The two copies can drift apart. So I'm making the base version protected. It will take a grid count that defaults to 1 and return the grids. Each grid goes at x = 4i − 2(count − 1), which centres the row on x 0 with 4 units between grids. For one grid that gives x 0, the same as today. For three it gives the tutorial's -4, 0, 4. mGrid still points at the first grid, so existing callers that rely on it keep working. A count of zero would fail when it reads the first element. Nobody needs that, and the default is 1.

The input helpers are the bigger problem. BattleTest has a Touch(Vector3, TouchPhase) that injects one phase and steps one frame. DragSlotToGrid aims at the slot's "UI_UnitIconBG_001" child. It then sends a single Moved to a point 80 px below the grid, sends Ended, and runs a fixed 0.5 s. TouchAnimal sends only Began and never Ended, then also runs 0.5 s. So a finger is left down, which may carry over into the next input. The fixed waits also give no clear failure when the menu doesn't open.

TutorialTests already has a better model. Its Touch(params Vector2[]) puts the finger down, moves it over 10 frames to each next point, and lifts it. Tap is that same touch on one point, held still. OnScreen converts a world point to screen space, optionally some pixels lower. Its Deploy drags from the slot's own position and then waits until Menu_BattleOperation is open. I'll move Touch, Tap, OnScreen and Shown up into GameTest, because OptionTests and BookTests hand-roll the same injections too. Then DragSlotToGrid becomes static, takes the slot index and the target grid, and drags from the slot's position to 80 px under the grid. TouchAnimal becomes TapAnimal, a proper tap. Both finish by waiting until the operation menu is open, not for a fixed time. That way a test waits for the real result, and if the menu never opens it probably fails at that wait rather than at a later assert.

I'm dropping the old phase-by-phase Touch rather than keeping it beside the new one. Two Touch overloads with such different meanings in the same hierarchy invite mix-ups. The new Touch can do everything the old one was used for. Aiming at the slot itself instead of the icon child matches what the tutorial already does successfully. It also removes a dependency on a child name.

Other code has to follow. Deploy in TutorialTests can take an int slot and call DragSlotToGrid. The tutorial's local helpers and its BuildRoute go away in favour of the shared ones. The other battle tests call DragSlotToGrid with only a slot index and call TouchAnimal, so they need updating to also pass mGrid and to call TapAnimal. I still need to check every call site. OptionTests' Swipe and BookTests' tap can shrink to the shared Touch and Tap.

For tests, the existing battle deploy, upgrade and sell tests should still pass with the new drag and tap. That shows the interpolated drag and the tap on an animal still open Menu_BattleOperation. The tutorial flow should still place its three animals on the three grids, which now come from the shared route builder. After each of these interactions no finger should be left down, and AssertNoExceptions should hold.